The Systemlayout tests no longer exercise what a user actually does. They reach a private save routine through reflection, but the dialog's save button now carries that logic itself, and the offline button on the password screen goes through the same dialog. The tests need to press the real save button and check what users see: the mode that ends up in settings, the state written to SweetXML.xml, and any message boxes. The lost-connection test should also detect the drop through the main form's normal online start-up, instead of calling the check by hand.

Today the helper SaveMode reflects into Systemlayout for a non-public instance method and invokes it. The connection, offline and failed-switch tests assert on its boolean result. The save handler no longer calls that method; the fileOnline branch is inlined in the click handler. The method is probably gone, so this reflection would find nothing. Even if it still existed, it would skip the restart and the message boxes that a real click goes through. The password screen's offline button now opens the layout, checks Offline and clicks save15, so the button is the one path worth testing.

I'll replace the helper with one that finds save15 and calls PerformClick. The handler ends in a restart, and that matters under test. Application.Restart refuses inside xunit's AppDomain, and the handler swallows the failure, so clicking is harmless and doesn't restart the runner. I'll note that in a summary on the helper so nobody "fixes" it later. Since a click returns nothing, the tests can no longer assert true or false. They have to assert on effects instead: the settings mode, the SweetXML.xml values and the message boxes captured by Answering.

The failed-switch test needs more than a swap. Before, it made sure there was no administrator to upload and checked that the XML file was byte-for-byte unchanged. The inlined handler first sets the online mode and writes OnlineIP, Ports and IsAgentOnline="True" to the XML. Only after that, because the previous mode was not online, does it look up an administrator through Online_mode.GetAdminUser and try to sync. So the interesting failure needs an administrator to exist. I'll create one with UserBll.CreateUser, using a "J"-prefixed account code, before killing the server. Then the check against the dead server fails. I expect the boxes to be exactly "Connection to server failed", and that probably comes from the code check on the administrator's account. Afterwards the mode should be back to 离线模式 and IsAgentOnline should read "False". A whole-file comparison no longer holds, because the handler rewrites the file before it rolls back.

The lost-connection test currently calls Ip_Are_Consistent to confirm the server answers, kills it, expects that call to throw, then calls main.IsNetworking() by hand. That bypasses the real trigger, which is the 20 s status poll that an online start runs. I'll set LoginInfo.User.UserId to the administrator, show FrmMain, and only then kill the server. Then I'll pump the message loop until pnlContainer's first control is a Network page. The wait is capped at 40000 ms, which leaves room beyond one poll interval. The assertion comes after the loop, so a timeout fails clearly instead of hanging.

One problem is ExeclUtils.AgentOnline. It is read once per process, and this process may have started offline. The test therefore sets it to false through reflection for the run. That is probably the value that sends FrmMain down the startup path with the status poll, but I still need to check how FrmMain reads it. The edge case is state leaking between tests. In a finally block I'll restore the saved AgentOnline value and reset ExeclUtils.Network to false. Then a later test doesn't inherit a forced flag or a network-lost state, even if the assertion fails.

What the tests should pin down: a successful test connection followed by Save leaves the expected connection message. Saving with Offline selected records 离线模式. A failed switch to online shows one connection-failure box, rolls back to 离线模式 and records IsAgentOnline as False. A shown main form detects the dropped server on its own and switches to the Network page.